When GridStretcher keeps the aspect ratio, the cell width does not come out as height times the ratio. It also drifts each time the grid is resized. With a ratio of 2, cells should stay a fixed proportion, for example 160 x 80, however many times the layout is recalculated.

In the `_keepRatio` branch, GridStretcher multiplies the existing `width` by `_ratio` and then assigns the cell size from `width` and `height`. So the width is scaled rather than derived from the height. The result depends on whatever `width` held before the branch. If that value carries over from earlier passes or from the current cell size, repeated resizes compound it. Either way the cells never land on the intended height-to-width proportion. The fix is to set width to height times `_ratio`. That ties it directly to the already-capped height and makes it idempotent across steps. I am not clamping width separately here; whether a ratio-derived width can overflow the area probably still needs a look.

The existing grid test gets an extension. It turns on `_keepRatio` with ratio 2, resizes to 500x430, steps, resizes back to 500x400, and steps again. Then it asserts that `cellSize` is exactly 160 x 80: the height is capped at 80 and the width is twice that. The double resize is what exposes the accumulation.